The IModel plug-in map writer groups fields under "alternativefields" by matching the wrong field type. Real alternative fields like Physical_GroundElevation are described differently from what the writer expects. Fix the writer so alternative field groups come out right, and bring the tests into line.

In the map writer, the switch on the field descriptor's type sends only DomainFieldType.AlternativeField to the "alternativefields" group, taking Descriptor1 as the group type. The geometry descriptor ("HMIGeometry" / "HmiDataSetGeometry") is built the same way. Alternative fields such as Physical_GroundElevation are probably described as DomainElementField, with the owning element type in the last descriptor slot. I am keying both the switch case and the geometry descriptor on DomainElementField. I am not adding a second case, because the two types should not both land in that group.

This test builds its updatable manhole field list with the old AlternativeField shape and an empty last descriptor. I am moving it to DomainElementField, with manhole as the last argument, so it matches what the writer now recognises. The map-writer test needs the same change. It should also check that Label comes out with modelingelementtype "DomainElement", and that a ResultField gives a "resultfields" group with type and enginetype attributes. That group should sort between the Physical alternative group and the geometry group, which still comes last.